The start-screen test is unreliable when checking that background music has not started yet: waiting for the ads external-config fetch to fail runs extra frames first. The test should check music timing deterministically and still confirm the failed config load.

Right now the start test waits with WaitFor until the log contains "Error: " and asserts that AdsManager has not loaded its external config. It does this before asserting that "bg" has not played and before the scripted "wait 1.1". WaitFor runs frames and lets real time pass for background fetches, so it can run an open-ended amount of game time. Played is now answered from the log, by looking for the PlaySound call for "bg", so it reflects whether music was ever requested rather than the AudioSource state. If the fetch error arrives late, enough time can pass that "bg" has already been requested, and the "not yet played" assertion fails at random.

I'd rather move the WaitFor and its isExtConfigLoaded check after the timed part of the test than shorten or bound the wait. That way "wait 1.1" stays the only thing that moves time between the two music checks, and the banner and interstitial log checks stay in the same order. Moving it later should work because the log keeps building up, since this test never calls ClearLog. So the "Error: " line stays visible and the check still confirms the fetch failed. The test should still pin down that "bg" is not played before the wait and is played after it, that the config fetch ends in an error, and that Engine.errors is empty.